For the loaf D-200, the planning engine should spread the 40 loaves in stock over its planned orders, with the earliest order taking all 40 and the later one none. Stock it hands out should say which location it came from.

When an order draws on stock, the stock object trims BestandBasis and returns BestandItem entries. It does this both for plain stock and per charge. Each entry carries Menge, and for charges also Charge and Verfallsdatum, but never the Standort, even though the stock object knows it. Anything that later books or checks the drawn stock by location therefore gets an empty location. Probably this is why the handed-out quantity cannot be traced back to where it was taken. I set Standort on every BestandItem in all four branches, the full and partial cases for both plain and charged stock. I prefer this to filling the location in later at the consumer, because the object doing the allocation is the only one that reliably knows it.

The existing test only checks that the base stock under "d-200:0:ohne" is 40. The new test runs AutoDispoManager.PrepareAuftrageParallel against the test database. It takes the D-200 orders ordered by Sollendetermin and expects MengeFromBestand to be 40 and 0, reading a missing value as 0. This fixes both the order of consumption and the count of two orders.